The ScanApp test environment leaks state and leaves logging unusable. It overwrites XDG_CONFIG_HOME and never puts it back, which affects later tests. Under a test runner ScanApp has no entry assembly, so it cannot name its log. Tests should run clean and in isolation, with logging that works.

Right now ScanAppEnv points XDG_CONFIG_HOME at a config folder under its temp directory, copies service.xml in, and builds a CardServiceHost. Dispose tears down the host and deletes the temp tree, but the variable is left pointing at a directory that no longer exists. Anything that runs later in the same process then picks up a missing path. I'll read the old value in a field initializer, before the constructor overrides it, and set it back in Dispose before deleting Temp. When the variable was unset the captured value is null, and setting null clears it again, which is what I want.

The second problem is that ScanApp names its log after the entry assembly. Inside a test AppDomain, Assembly.GetEntryAssembly() returns null. Running CardServiceHost's assembly through AppDomain.CurrentDomain.ExecuteAssembly with empty args makes it the entry assembly. I'll guard this on the null check so it runs once per domain. Its Main probably needs to handle empty args and return without starting anything, and that still needs checking. A test should confirm that logging works and that XDG_CONFIG_HOME is back to its old value after Dispose.